The calculator code has redundant string conversions in several places. Error handlers call ToString on an exception message that is already a string before passing it to MessageBox.Show. The input handling wraps values that are already strings in Convert.ToString and copies them into temporary variables before replacing decimal points or checking for empty fields. The dialogs, the "Chyba DB" captions, the 35505 return values and the validation results should all stay exactly as they are. Only the needless conversions should go, so the code is easier to read and maintain.

In this file every database lookup method catches Exception as chyba. It shows chyba.Message.ToString() in a MessageBox with the caption "Chyba DB" and an error icon, then returns 35505 so the form displays N/A. Message is already a string, so the ToString call does nothing but add noise. The same catch body appears five times here, beginning with Vypocet_HM, and a similar handler in another file uses the variable name e but only shows the message. The goal is purely to clean this up. Nothing is broken at runtime.

I'll pass chyba.Message straight to MessageBox.Show in each of the five handlers. I'll leave the text, caption, buttons, icon, return value and finally blocks alone. One could ask whether Message might be null, but in that case the old ToString call would have thrown anyway, so passing it directly cannot make things worse. I'm not merging the repeated catch bodies into a shared helper here. That would be a bigger structural change, and this pass stays mechanical.

The same idea applies elsewhere, so I'll handle those spots together. In the form, the Text properties of TV, kg, OB, OG and OPR are already strings, so each can be assigned its own Replace('.', ',') result directly. The sex key PH can be built in a single expression from pohlavi.Text.Replace('ž', 'z'). In the vstup validator the parameters are already strings, so the nna/nnb/… copies can go and the empty checks can use na, nb, nc, ra, rb, rc, TV and kg directly. One point to check: Convert.ToString on a string returns that string unchanged, null included, and comparing null to "" is false, so a null argument was not treated as empty before either. Control Text is probably never null, and null handling in vstup is unchanged whether or not its callers pass control text. Tests should confirm that a forced DB error still shows the same message and returns 35505, and that dotted decimals and empty fields behave as before.